The options-menu cursor (Music, Sound, Back) should only move while the player is on the options screen. Today it can still react to up/down input in other game states, which silently shifts the options selection and leaves it in an unexpected spot when the player next opens options.

Right now changeOptionOption reads the pad state for the current state and stage, then blocks cursor movement only when soundMenu or musicMenu is open. Nothing checks currentState, so if the method runs while the game is in another state, probably the title screen, up/down presses still move the cursor. The edge-trigger uses optionOptionsOldState, which is kept separate from the title menu's state, so the same press can register in both menus.

The smallest fix is to fold currentState != GameState.aOptions into the existing createMenuCondition guard, and to update the doc comment to say the cursor is also frozen outside the options screen. Guarding inside the method is safer than relying on every caller to check the state first. I still need to look at whether optionOptionsOldState keeps getting refreshed while the guard is active; if it does not, a held button could fire once when the player enters options. A test should confirm the cursor does not move in non-options states, still wraps normally in aOptions, and stays frozen while a submenu is open.